When a dialog closes and the app goes back to the family chart, the views that watch the current view are not told anything. They keep showing stale state. Returning to the chart should raise the same current-view notification that the views bind to, and a test should guard this.

Right now ShowDiagramView pushes ApplicationView.Chart onto the _currentView stack. It then raises PropertyChanged under the name "ShowDiagramView". The views bind to CurrentView, so nobody hears this one. Every dialog that closes through ShowDiagramView leaves its listeners out of date. I want to keep the unconditional push, which happens even when Chart is already on top, unlike the CurrentView setter. Routing through that setter would change when a push happens. So I'll just announce "CurrentView" and fix the comment to match.

The test belongs with the existing ApplicationViewManager.Instance tests. It should attach a PropertyChanged handler that records the last property name, then call ShowDiagramView. It should assert that CurrentView is Chart and that the recorded name is "CurrentView". The instance is a singleton, so handlers from earlier tests may still be attached. Recording only the last name keeps the assertion from depending on order. I should probably still check whether other listeners relied on the old "ShowDiagramView" name.